The farm scene harness keeps its own copy of the "stars to go" label next to the one the farm state already holds. Drop the duplicate so the debug printout and tests read the label from the farm state, giving one source of truth.

FarmScene keeps a public starsTogoLabel field and assigns the same Text to both it and farm.starsTogoLabel in one chained assignment. The debug printout in Program reads scene.starsTogoLabel when buttonUpgradeLocked is active, and FarmTests asserts on scene.starsTogoLabel too. The duplicate adds nothing. It just invites drift if the label is ever rebuilt or set only on the farm state. I'll remove the scene-level field and read through scene.farm.starsTogoLabel. I could keep the scene field as a convenience alias, but then two references to the same object would still need to stay in sync.

After removing the field, I need to update every reader. That means the locked-suffix string in Program and the FarmTests assertion, which still expects "30" right after pushing MetaGameState. I should search the project for any remaining scene.starsTogoLabel uses, since they will no longer compile. Behaviour should stay the same, because both names point at the same label.